On the retest score conversion page, staff pick a college and save one set of conversion settings for all its majors. Nothing today checks what happens when the database refuses part of that save, for example a remark longer than its column. A failed save must leave the settings saved earlier intact, not half-replaced or wiped. That behaviour needs pinning down so it cannot quietly regress.

The page takes totals and weights for the 口语, 听力, 笔试 and 面试 parts, a final score and a remark, and btnGx applies them to every major of the college chosen in drpyx1. For college 001 a good save lists the remark twice, one row per major. The risk is a save that runs major by major. If it clears or overwrites rows and then hits a refusal at the first major, the college could end up with its old settings gone. I still need to look at how the page's save handles this, probably whether it runs in one transaction. Either way, a test states the rule best. Only the test file changes, so I am pinning down behaviour that should already hold.

The test saves a valid set with a remark marked by site.Run, so parallel runs do not collide, and checks for two matching cells. It then resends the same settings with a remark of 2001 '长' characters, one over the column's 2000. The database should refuse that at the first major. The test then reloads the page fresh, picks 001 again and expects the same two cells with the earlier remark. It does not assert an error message, only that the stored state survives.